The QC report worklist commands no longer line up with the application's current mode and scale-mode names. The remove, clear and delete checks compare against a mode named Acquisition. The single-selection scale-mode command compares against a mode named Full. Both names are probably gone from the current KaluzaModes and ScaleModeType sets. These commands should gate on the current names so the project builds and the unlock rules apply in the intended mode.

Today three QC list handlers compare ApplicationMode.CurrentMode against KaluzaModes.Acquisition: removing selected entries, clearing the whole list, and ExecuteDelete. Outside that mode, each one refuses the whole operation if any relevant entry has CanUnLock false. Removal and delete check only the selection. Clear checks every entry in List, because clearing removes all of them. The scale-mode CanExecute handler allows a single selection only when the target is Legacy or Full. Across the codebase, other mode and scale references are being moved onto a smaller set of names: Analysis and Clinical for modes, and Legacy, FullRange and Astrios for scale. So Acquisition and Full in this file are probably stale references that no longer compile.

I am switching all three guards to KaluzaModes.Analysis and the scale check to ScaleModeType.FullRange. The other QC report file already makes the same move for its Normal check, and the unlock rule in CanUnLock now keys off Analysis too. Using the same mode here keeps the "who may unlock" logic and the "block the whole operation" logic consistent. All three guards must change together. If one is left behind, clear, remove and delete would disagree about when locked entries block. The nearby comments still talk about "Acquisition mode" and need a look so they don't mislead.

A test should pin down the following. In Analysis mode, remove, clear and delete proceed even when a non-unlockable entry is present. In any other mode, they refuse and change nothing. Clear should refuse when a blocking entry sits anywhere in the list, not only in the selection. For scale mode, a single selection should enable the command for Legacy and FullRange and disable it for other targets.